A node's default value is taken on trust today. A HasDefaultValue that does not fit its field's type, such as a string on an int field, still ends up in the generated factory and validator. Such mismatches should be reported as compile-time errors in the node declaration, and generation should stop rather than emit broken code.

Right now the generator's Execute passes the distinct, non-null node symbols to Build and writes the factory and validator from the model it gets back. While building, Build copies the first constructor argument of the DefaultValueAttribute straight into defaultValue and never compares it with the field type. I'll add an optional List<Diagnostic> parameter to Build. When a default does not fit, the validation adds NP0001 to that list and the field gets no default. Making the list optional keeps existing callers of Build compiling. In the generator I'll create the list, report every entry through spc, and return before either source is added if any diagnostic is above Warning severity. This follows 022, where errors stop generation and warnings do not.

For the check itself: a null default always passes, and a Nullable<T> field is compared against T. If the attribute carries a type argument, that argument has to equal the field type exactly. An int default is accepted for the integer types and for enums, and I won't range-check it. Tests should cover each of these paths and confirm that nothing is generated when an error is reported.